Adjusting a diagram shape's colour by a negative amount behaves wrongly. A negative hue, saturation or lightness offset should lower that component of the HSL colour, clamped at zero. Today it pushes the component to its maximum instead. Positive offsets already work. All three adjustments, hue, lightness and saturation, should treat the offset as signed and keep the result within the format's range for that component. This matters because users who darken or desaturate a shape get the opposite of what they asked for.

In the three colour-adjustment paths, the pixel is converted to HSL and one component is shifted by `angle`: Component1 (hue), Component3 (blue channel, used for lightness) or Component2 (green channel, used for saturation). The result is clamped with Math.Max(0, Math.Min(..., bits)) and converted back to ARGB. The problem is that `angle` is cast to uint before it is added. A negative offset wraps to a huge unsigned value, the addition stays unsigned, and Math.Min pins the result to RedBits, BlueBits or GreenBits. The existing comment above the hue line even describes this wrap-and-clamp to RedBits. So every negative adjustment lands at the maximum, and the lower clamp at 0 never does anything.

The fix is to cast `angle` to long instead. Then uint plus long is evaluated as a signed long, a negative sum survives, Math.Max brings it up to 0, and Math.Min caps the upper end. That makes the outer (uint) cast valid. Casting to int would also work: uint plus int also promotes to long in C#, but using long makes the intent explicit and avoids overflow for large offsets. I'll rewrite the comment to describe the signed add and the clamp to 0..RedBits. The same change goes on all three lines for consistency.

Edge cases: an offset that exactly cancels the component should give 0, large positive offsets should still clamp to the maximum, and zero should leave the colour unchanged. Tests should cover a negative offset lowering each component, an oversized negative offset clamping to 0, and a positive overflow clamping to the format's max bits. Hue probably should wrap around rather than clamp, but the code clamps it today and I'm keeping that behaviour.